A property path like "SimsMod.Categories" does not resolve correctly when a subclass hides a base property of the same name. Bindings take the subclass's own property, so the path helper should return that same value. Then code that reads values by path agrees with what the UI shows.

The path helper splits the path on dots and, for each name, calls obj.GetType().GetProperty(name). When a derived type redeclares a property with `new`, the runtime type has two public properties of that name. A name-only GetProperty lookup can then throw an AmbiguousMatchException, or it can return a property other than the one a binding uses. I think that is why reading Categories through a mod's SimsMod goes wrong. I could catch the exception and filter GetProperties, but it is simpler to walk from the runtime type up through BaseType. At each level I ask for the property with Public, Instance and DeclaredOnly, and I stop at the first hit. That gives the most derived declaration, which matches how a binding resolves it.

The existing behaviour stays as it was. A null in the middle of the path still returns null, and a missing name still yields null instead of throwing. Non-public properties are still ignored, and static properties are now ignored too. The test builds a ModInfo from a small package and checks that "SimsMod.Categories" returns PackageCategoriesEnum.TS4. The test file needs the matching usings.